A disposed main form stays subscribed to Service_HistorySave's static LastRequestText_Change and LastResponseText_Change events. Raising them afterwards invokes a dead form, which throws on Mono. The test teardown works around this with reflection. The form should detach itself on disposal so tests and callers need no workaround.

Right now the test's Dispose disposes the form and then uses reflection to set the private static event fields LastRequestText_Change and LastResponseText_Change on Service_HistorySave to null. It does this because the form subscribes to those static events in its constructor and never unsubscribes. On Mono, the form's Invoke throws once the form is disposed, so any later event would blow up. Nulling the fields also wipes out every other subscriber and ties the test to private field names.

The fix belongs in the form. Its Dispose(bool) should remove both handlers, which lets the test drop the reflection block along with the System.Reflection and SelneRa.MyGrpc usings. I'm unsubscribing before the disposing check so the handlers come off on every Dispose path.

While I'm in the form, I'm moving Refresh inside the handlers onto the UI thread through Invoke. I'm also adding saveButton to Controls at a new Left of 350, so it no longer sits at the same position as TestNotify.

A test should pin down that raising the events after the form is disposed does not throw.